The world system holds its current scene in a field named L33u5KG758. The name says nothing about what the field is. The field is read in many places: player and robot spawning, NPC creation, drop spawning, the per-tick scene checks, and the wave-status events sent to the graphics side. Anyone reading these paths has to work out from context that it is the running scene. The field should get a descriptive name that says it holds the scene currently running. Every use should be updated to match, and behaviour should not change.

In this file, CreateLocalHostPlayer reads the scene through L33u5KG758 in four places. It first gets the active scene and looks up the unit reserved for the player's camp, which sets the hero's position when that unit exists. Later it reads ResId to get the scene status from the current role. If the status is 1 it publishes REFRESH_CURENTWAVEID with m_CompletedTime, and if it is 2 it publishes the same event with m_CompletedHitCount. Nothing is wrong with the logic. The problem is that the field name gives no hint of what it holds, so I'm renaming it to m_RunningScene. The m_ prefix matches the neighbouring fields such as m_NpcMgr.

This is a pure rename, not a new accessor or a local alias. The field is a partial-class member of WorldSystem, so every partial file refers to it directly. That includes the tick method, which returns early when the field is null and only calls SetNeedAfterLoad(false) after that check. Adding a wrapper would leave two names for the same object. Every reference has to move in one step, or the build breaks. That covers the field declaration itself, which probably lives in another partial file, and comments that mention the old name, like the one above the null check in the tick method. I should search the whole project for any reference left behind.

No condition, order of calls, or event argument changes. The early-return null check and the status branches stay exactly as they are. No behavioural test applies. A clean compile, plus a search that finds no remaining L33u5KG758 references, is what confirms the rename.